The dialog that sets up the layout spin controls wraps the results of the two GetFileFieldNumberMaxValue calls in casts to decimal that add nothing. They are noise, and they suggest a conversion matters when it does not. I want these cleaned up so the setup code reads plainly. The upper limits of SpnLayoutVariableItemNumber and SpnDestinationVariableItemNumber must stay exactly as they are. The same kind of needless cast is being tidied in the grid template code.

The initialisation block sets MinValue and MaxValue on several spin controls. Each right-hand side is cast to decimal explicitly, including the two maximums that come from DataMLFileSettings.GetFileFieldNumberMaxValue() and DataDestinationSettings.GetFileFieldNumberMaxValue(EnumMLFileSettingType.Fixed, ...VariableFileSettings). MaxValue is probably a decimal property. If those methods return decimal, or an integral type that converts to decimal implicitly, the cast does nothing. I'll confirm the return types first. If either one returns double or float, dropping the cast breaks the build, and that check alone tells me whether the cleanup is valid.

I'm removing only the two casts on method results and leaving the MinValue casts on the constants alone. This keeps the change narrow, and I haven't yet checked the constants' types. Behaviour should not change: the same value reaches MaxValue, just without the explicit conversion. This goes together with dropping the redundant (GridColumnData) cast in the template selector, where cellData is probably already typed that way. That also needs a compile check. A test or quick manual run should confirm that both spin controls still cap at the same maximum as before. For the destination control, that includes the case where the limit depends on the ML file's VariableFileSettings.